When the connection dialog opens, the OK button's enabled state does not always match the fields. For example, with empty or unchanged values it can sit in its default state until the user types. It should reflect the filled-in values as soon as the dialog appears.

UpdateActions enables okCancel.buttonOk only when the connection name is non-empty, the host passes IsValidUrl, the password is non-empty, and the remaining conditions hold. Today it runs only from TextChanged. The comment assumes that filling the text boxes in UpdateGui fires those events and so sets the initial state. That assumption is fragile. TextChanged fires only when a value actually changes. Assigning an empty string to an already empty box, or a value equal to the current text, probably raises nothing, so the button keeps its designer default. UpdateGui also ends by setting radio buttons such as radioButtonChina, and those do not go through TextChanged at all.

I will call UpdateActions explicitly as the last step of UpdateGui, after every field and radio button is set. I will also correct the comment to name both call sites. I prefer this to forcing text events or clearing the boxes first, because it is direct and does not rely on event side effects. Calling it twice is harmless because it only recomputes a boolean. A test should open the dialog for a new empty connection and check that OK is disabled. It should also open a fully valid existing one and check that OK is enabled before any edit.